After a theme change, the app relaunches and the main window restores the open viewer image and the list selection. Today the window reads and clears these values under raw string keys that must match whatever the theme-relaunch side writes. That is fragile. Both sides should share one definition so the hand-off cannot silently drift apart.

Right now RestoreAfterThemeRelaunch reads "shell.relaunch.viewer" and "shell.relaunch.selection" from AppHost.UiState. It clears them by setting null, then reopens the viewer if its file still exists. The writer side, probably in ThemeService, has to use exactly the same literals. A typo or rename on either side would make the restore quietly return false, and nobody would notice. I want the keys owned by ThemeService, since that service drives the relaunch. The window then references ThemeService.RelaunchViewerKey and ThemeService.RelaunchSelectionKey.

I'm not adding a helper method on ThemeService that does the read-and-clear. The window's logic stays where it is. Only the key strings move to one place, and the clear-after-read order and null handling stay as they are. I still need to check every writer of these keys and switch it to the constants. I'm also dropping the stale spec references from ThemeService's comments. A test should save values under the constants, run the restore, and check that both keys come back null.